EnemyAnimations looks up its BlopCollider child again on every LateUpdate frame just to toggle the attack collider while the enemy leaps. That repeated search is wasteful for a per-frame path. The child should be found once and reused, with the leap toggling behaving as it does now.

Right now LateUpdate calls GetComponentInChildren<BlopCollider>() each frame. It then compares m_leaping against the inverse of the Rigidbody's isKinematic flag and flips the collider with EnableCol or DisableCol when they differ. The child lookup walks the hierarchy every frame even though the collider doesn't move. I'll store it in a field, m_blop, resolved in Awake next to the Animator lookup, and use that field in the existing null check and toggle calls. I'm not caching the Rigidbody lookup in this change.

The catch is timing. Awake runs when the component is added, so the child has to exist by then. In the setup code that builds the enemy, EnemyAnimations is currently added before the AttackZone child with BlopCollider is created. I need to move that AddComponent after the zone. Otherwise m_blop stays null and the toggle silently never fires. Any other place that builds or prefabs this enemy probably needs the same check. A test should build the enemy and assert the collider enables when the Rigidbody goes non-kinematic and disables when it returns to kinematic.